The City Victory Point on this random map sits at X 165, Z 153. Move it to X 167, Z 153 so the point lands where it should for the map's layout. The job test that checks patrol waypoint locations should then expect the new position.

In RMScript, the City Victory Point is one entry in a list of Vector<float> points. The others include Middle Res and the Left and Right Victory Points. Its current coordinates are X 165, Z 153. I am moving it to X 167 and leaving Z alone. This is a plain data correction, so I edit that one entry. Adding an offset or special case elsewhere would hide the real coordinate.

JobTests checks the patrol effects. It takes the quoted location from each trigger's first effect, sorts the locations ordinally, and compares the joined result to a fixed string. The string currently contains 160,0,148, which is probably the city point after some jitter or rounding. If X goes up by 2, that entry should become 162,0,148, and it stays in the same sorted position. That is an inference, so I still need to run the test to confirm the output really shifts by 2. The test should keep asserting that all six waypoints are there and still chain to each other, with only the city location changing.